The packet Serialize methods, starting with SubmitArenaBaseData, wrap almost every field in an explicit cast before passing it to GaldevioPacket.Write. This makes the code noisy and harder to review. Clean them up while keeping the bytes written on the wire exactly the same.

Today SubmitArenaBaseData.Serialize casts each member before writing it. Rank, FixBounty, MobileBounty, Loss_MobileBounty, HighestBounty and RankEncType are cast to uint, and IsEncTime to bool. The same pattern appears in many other packet classes, with string, byte and int casts as well. If a field's declared type already matches its cast, the cast does nothing, and the call picks the same Write overload with or without it. That is probably true here, and dropping the casts leaves the field order and the overloads chosen unchanged.

The risk is a field whose type differs from its cast, for example an enum or int cast to uint, or an int cast to byte. Without the cast, overload resolution could pick a different Write, which would change the width or encoding on the wire or break compilation. So I still need to check each field's declared type in every class I touch, this one and the arena, faction and other packet classes, before I remove its cast. A test should serialize sample instances and compare the bytes with those produced before the change. It should also confirm that Deserialize still reads the same layout back.